When the shop popup is set up more than once, its buttons keep handlers from every earlier setup. One click then fires several purchases, hides, and callbacks. Each click should run only the actions passed in the most recent setup, so repeated opening never multiplies purchases.

The setup method in this popup wires its buttons with +=. That covers ButtonBuyPackage1, ButtonBuyPackage2 and ButtonBuy on TaskClick, ButtonBuy on TaskCLickComplete, and probably Exit as well. A comment in the code already admits that repeated Setup calls stack handlers. Because the popup object is reused, each reopen adds another closure. A single tap then invokes stale actions: old actionButtonBuyPackage1 delegates, extra UnEnable calls, and repeated HidePopup.

My fix is to set each of those delegates to null at the start of the wiring block and keep the existing += lines. I prefer this to storing the lambdas and unsubscribing them, because nothing else is meant to share these fields, so clearing them is simpler and harder to get wrong. It does rely on TaskClick and TaskCLickComplete being assignable delegate fields rather than C# events; that still needs checking on the button class. The Exit handlers must be reset too, even though they are wired further down. A test should call Setup twice with counting actions, click each button once, and expect a count of one that belongs to the second set.